The button's ConfirmationText property only stores a string: setting it does nothing, so the click goes ahead without asking the user anything. When confirmation text is set, the user should be asked yes or no first, and the click should happen only on yes.

Today ConfirmationText has a getter and a setter around sConfirmationText, and nothing reads it back to show it or ask the user. So a caller who sets it expects a guard, and the Click event still fires right away. The simplest fix is in the control itself. I can override OnClick, and when the text is non-empty, show a Yes/No question box with the text as the message and the button's Text as the caption. I return without calling base.OnClick unless the answer is DialogResult.Yes. Doing it in OnClick stops every Click handler in the same way, and callers do not need to wire anything up.

A null or empty string must keep today's behaviour, so I check with string.IsNullOrEmpty. Answering No, or closing the box, has to stop the click. A test should pin down both branches. It is hard to drive a modal box in a unit test, so at least the no-text path should raise Click, which the new machine tests probably reach through this namespace.